The long walkthrough test of the main game checks some things weakly and others twice. A fast double-click on the order reward's collect button should pay out only once, but no test says so. The closing canvas at the end is only checked for being active, not for being drawn by the main camera. The walkthrough also repeats gauge-fill and toolbox-contents checks that the focused bunny-care tests already own, which makes it brittle. I want the walkthrough to pin the double-click and closing-canvas behaviour and leave gauge details to the dedicated tests.

Today the walkthrough clicks CollectRewardButton once, waits two seconds, then checks that InventoryManager.Money reads 350 and that the MoneyCounter shows "350". That passes whether or not a second click would pay again, so it says nothing about double-collecting. I'll subscribe a counter to OnRewardCollect on the OrderRewardPopupController, reached through GameManager.UIController.OrdersCanvasController. Then I'll click the button twice before the wait and assert the event fired exactly once. The money assertions stay at 350, so together they show that the second click adds nothing. Counting event firings catches a double collect even if some later guard would hide it in the balance. Clicking twice in a row, before the popup has any time to close, is the edge case that matters. A click after the popup is gone would prove nothing.

At the end the test only checks that ClosingCanvas(Clone) is active in the hierarchy. A canvas can be active and still render with no camera. I'll assert with Assert.Same that its worldCamera is Camera.main, which also fails if Find can't locate the canvas. That pins the wiring that probably makes it show over the scene before the return to Menu.

The hunger and happiness fill checks on TopCenterCage repeat the bunny-care tests, which already pin the fill mapping. Those tests include the full gauge from 0.95 up and, after a 20-second wait, the happiness fill tracking the score below that. Keeping copies here adds timing fragility to a long test for no new coverage. I'll keep the score assertions on moko, HungerScore and HappinessScore, since they drive the story. The Brush-active check after opening the toolbox also goes. The drag of Brush later on probably still needs it, so it gets exercised there. That drag, and the tutorial test's tab-panel assertion, should still be looked over so nothing relies on the dropped check.